The edit links in the news post list send people to the wrong editor. Rows with post type "0" are invitations and rows with post type "1" are reminders. However, the link builders and their documentation still call them "event" and "attendee". The type "1" link even carries the event edit key in its URL, and the type "0" link carries the generic item key. Clicking edit should open the invitation editor for type "0" and the reminder editor for type "1". Any other type should stay a harmless "#". Otherwise editors land on the wrong form and may change the wrong record.

Today CreateLinkForEdit compares _PostType.ToString() with "0" and "1". For "0" it calls BuildEditEventLink, and for "1" it calls BuildEditAttendeeLink. Both go through UrlResolve.GetUrl with KeyManager.EditNewsUrlKey, and both pass a segment list of ArticleFilter, a type-specific key, ItemIDUrlKey plus the id, ArLink and RecLink. The type-specific key is wrong. The "event" builder passes KeyManager.EditItemUrlKey, and the "attendee" builder passes KeyManager.EditEventUrlKey. So the names, the summary comment and the URL keys contradict each other. The post types are really invitations and reminders, and the edit page cannot tell which editor a link means.

I will rename the two builders to BuildEditInvitationLink and BuildEditReminderLink. Each will pass its own dedicated key, KeyManager.EditInvitationUrlKey and KeyManager.EditReminderUrlKey. I am not reusing EditItemUrlKey and EditEventUrlKey, because those names describe neither type, and reusing them keeps the mismatch hidden. Those two keys have to exist in KeyManager. The edit page also has to recognise them in the URL and pick the matching editor, and that routing still needs a look. Both builders keep taking ArLink and RecLink from the control's articleId and recurringId members, not from the bound row. The "#" fallback for any other post type stays as it is. In the same pass I am renaming cbFilterByPermissionsByArticleClick to UpdatePermissionsByArticleFilter and updating its two callers, the CheckedChanged handler and the filter-restore path. That way the helper reads as what it does rather than as a click handler.

A test should pin down three things. Post type "0" gives a URL containing the invitation key segment and the item id. Post type "1" gives the reminder key segment. Any other value, such as "2", gives "#". It should also check that the article and recurrence segments still come from the control's own members.